The model display in the item dialogs shows an item's model with an empty name, so the item shown cannot be told apart by its model. Its Reset only turns the model back to its first rotation; a dialog that resets it when reused still shows the old item. The model should carry the item's name, and resetting should leave nothing shown, the same as clearing.

Today SetItem stores the item and calls SetMesh with the item's mesh, or null, and always string.Empty as the name. Reset only sets current's localRotation back to identity when a model exists. ClearDisplay is the one path that empties the display, through SetItem(null). So whatever asks ModelDisplay to reset (probably the dialogs when they are reused, and the new item tests that walk the hero overview) gets a stale model and item, and GetItem keeps returning the old one. I will pass item.GetName() as the name when an item is given and null when none is. SetMesh presumably uses that name for the model object, but I still need to check how it handles a null name. Reset will call SetItem(null), and ClearDisplay will call Reset, so both clear the display.

The rotation reset goes away, so I need to search the callers of Reset and confirm none of them only wanted the model turned back. Because this is a MonoBehaviour, Unity may also call Reset in the editor; clearing the display there should be harmless. Tests should check three things: after SetItem the shown model is named after the item and GetItem returns that item; after Reset or ClearDisplay GetItem is null and no model is left under modelRoot; SetItem(null) does not throw.